Remote B's Play and Pause keys do nothing on a linked XT player that is loaded in clip mode but not flipped on air. They should play and still that player, just as the jog wheel already does, so the panel works before the on-air flag is set.

Today the player-mode enum sets ENUM_ON_AIR_PLAYER to CLIP_DIFF, the same value as ENUM_ON_AIR_PLAYOUT, DIFFUSION and diffDirect. The remotes probably compare a player's reported mode against ENUM_ON_AIR_PLAYER to decide whether Play and Pause apply. If so, they only match a player already in on-air clip mode, and an edited clip player never qualifies. I want the two remote kinds to differ: ENUM_ON_AIR_PLAYER becomes CLIP_EDIT for the edited case, and ENUM_ON_AIR_PLAYOUT stays CLIP_DIFF for the flipped-on-air case. I am keeping the enum in place and only fixing the value, rather than adding special cases in the remote code.

The risk is that ENUM_ON_AIR_PLAYER now shares its value with PlayerFile and DIFF_EDIT instead of ENUM_ON_AIR_PLAYOUT. I still need to check each switch and comparison that uses these names, for duplicate case labels and for logic that relied on the old aliasing. The remotes test should now press Remote B's Play (40) and Pause (42) key frames and check that the player's speed goes above zero and then back to zero. It should also empty the XT players afterwards so later tests start clean. The pseudo-terminal write needs to be reliable, because a short write that stays buffered could drop a key frame.